In this multi-channel test solution, the radio, LAN, RS232 and RS485 receive paths bump their counters and run the common error check. None of them checks the content of the received string first, so corrupted or unexpected payloads can slip through on any channel. The waiting handler for the radio also only re-arms itself while the master block has not run. Nothing makes the master block actually run. Each channel should check the received string before the error check, and the wait loop should make sure the master block gets run.

Right now each of the four receive handlers does the same things in the same order. It increments its user variable and displays the count in its region ("RADIO: %d", "Lan: %d", "RS232: %d", "RS485: %d"). Then it executes its per-channel counter handler with `prereq` and executes `commonCheckErrors` with `PrerequisiteToContinue.HandlerHasNotExecuted`. After that comes the channel-specific work: sending a reply over radio or serial, or starting `postMessage` / `post485Message`. The string check handler, `commonCheckString`, is never called from these paths. So the content of what arrives is never validated, and whatever state it would feed into the error check is probably never set.

I want `commonCheckString` to run on every channel, placed right after the counter handler and before `commonCheckErrors`. That order lets the error check see the result of the string check. I'm using `PrerequisiteToContinue.Any` for it because the string check should not block the chain. Whether it runs or is skipped, the sequence must go on to `commonCheckErrors`, which keeps its `HandlerHasNotExecuted` gate and stays the point that decides whether the chain goes on. I considered folding the string check into `commonCheckErrors` itself. Keeping it as its own handler call is simpler, and it matches how the counter and error handlers are already chained. All four channels must get the same insertion, or one channel will quietly skip validation.

The `waitRadio` handler is only allowed while `masterBlock.ElConNotExecuted()` holds. It restarts itself every 1000 ms, and a start entry arms it at 10000. As written it just loops while the master block is pending and never causes the master block to run, so it waits for something external. I'm adding `masterBlock.ElFunExecute(PrerequisiteToContinue.HandlerHasNotExecuted)` ahead of the restart so each tick tries to run the master block. Once the master block has executed, the handler's condition should stop further ticks. The prerequisite choice needs a check: if `HandlerHasNotExecuted` halts the rest of the function list once the master block does execute, then the 1000 ms restart will not fire, which is probably what I want.

Tests should confirm three things. On each of the four channels, a malformed string is caught before any reply or post is started. A valid string still flows through to the send or the `postMessage`/`post485Message` start exactly as before. And after the initial 10000 delay, the master block runs, and `waitRadio` stops re-arming once it has.